The track scene has the ground, props, ramp, crash wall, police car and player car, but it has no replay. A tester who drives into the wall cannot press a key to watch the drive back, scrub the timeline, or list, play and delete saved clips. The track should offer the full replay, and expose its probe for scripted checks.

Today the track scene's build method sets up the ground, the props, the ramp and wall, the input manager, the camera, the crash probe if it is built, a parked police car, and a spawner that spawns the car at "start". Nothing creates a replay director or any replay UI, so pressing P on the track does nothing. The shared replay canvas builder now exists and makes the director, the clip shelf object, an event system if there is none, and the canvas with the panel, settings and hint. So the scene only needs to call it rather than wire its own panel. That keeps one copy of the layout for every scene that plays replays.

I add the call after the spawner, so the player car already exists when recording starts. Then I add the replay probe through IfBuilt, as the crash probe is, so a build without it still loads. The header comment should list the new pieces. Tests should drive into the wall, press P, and check that the bar shows REPLAY, that time is frozen, that the impact markers match the impacts, and that playback poses match the recorded frames.